Two methods in BattleScanViewWindow use local variable names that say nothing about their purpose. One method binds a flotilla card and works out which side of the overview it goes on. The other spawns floating damage text. The names are `pointAtTime`, `pointAtTime2`, `rhs`, `num`, `zero`, `text2` and `d`. Readers have to reconstruct what each value means, and the nearby comments even refer to `rhs` by name. These locals should be renamed so the code reads clearly on its own. Behaviour must stay exactly the same: card placement, side flipping, shader parameters and damage-label dispersion all unchanged.

The flotilla-card binding code samples the trajectory's BezierPath at time 0 and time 1 and subtracts the two points to get a direction. It starts a side value at 1 for the player's empire and -1 otherwise, and negates it when the dot product of the direction with Vector3.left is below zero. That value goes into OverviewSideMultiplier. The damage-text code builds a Vector4 from Vector4.zero. It sets x to 1 for a critical hit and y to 1 when the ship is the player's, then passes it to AddAutoSuicideText. Finally it draws a random offset in [-DamageLabelDispersion, +DamageLabelDispersion] and stores it in a DamageTextToRender. The logic is sound. What makes it hard to follow is the naming.

Each name says what kind of value a local is, not what it means. `zero` is a particularly bad case. Its value starts at zero and then x and y are set right away, so the name is wrong for almost the whole time the variable is used. `rhs` suggests "right-hand side" when the value is really a direction along the path. The explanatory comment above it has to spell out "gives rhs=(10,0,0)" because the name does not explain itself.

I'll rename the locals to match their roles. `pointAtTime`/`pointAtTime2` become `pathStart`/`pathEnd`, `rhs` becomes `pathDirection`, and `num` becomes `sideMultiplier`, which mirrors the OverviewSideMultiplier property it feeds. `zero` becomes `damageTextParameters`, `text2` becomes `textToRender`, and `d` becomes `randomOffset`, which mirrors the RandomOffset field it is assigned to. The comment example gets updated to say `pathDirection` so it stays accurate.

I could also pull the side calculation or the parameter vector into small helper methods. I'll leave that alone for now. The comments already document the intent, and extracting methods would widen the change beyond naming. I don't want to touch the conditions either. In particular, the strict `< 0f` comparison stays as it is, so a path with no x component (dot exactly zero) still keeps its original sign. Reordering anything here could quietly change which side a card ends up on.

The edge cases come from keeping behaviour identical. Every expression has to be carried over character for character apart from the identifier. That covers the ternaries, the `*= -1f`, the `Random.Range(-1f, 1f)` scaling and the argument order of AddAutoSuicideText, including the trailing `1`. The variable `text` keeps its name because it is already descriptive and is reassigned in the icon and CleanLine branches. All the renamed variables are method locals, so nothing outside these methods refers to them and no other file needs to change. The DamageTextToRender initializer fields (Text, Ship, RandomOffset) stay the same. Only the values assigned to Text and RandomOffset pick up the new local names.

There is nothing new for a test to verify, but existing or simple checks should confirm that nothing has drifted. A player flotilla moving from x=0 to x=10 should end up with OverviewSideMultiplier of -1, and a non-player flotilla on the same path should get +1. Damage text for a critical hit on a player ship should carry parameters (1, 1, 0, 0), and a non-critical hit on an enemy ship should carry all zeros. The stored random offset should always lie within plus or minus DamageLabelDispersion. A clean compile is enough to show no stale references remain.